Reading or changing settings on the LAME MP3 encoder filter through its COM settings interface gives wrong results. Values read back, such as bitrate, quality or sample rate, can contain garbage in their upper bits. Values written may not land correctly or may disturb the other arguments of the call. The native interface works on 32-bit DWORD values, and the managed declaration has to agree with it. The goal is that every getter and setter, including the parameter block size calls, moves exactly one 32-bit value, so encoder configuration from managed code is reliable.

Today every getter on this interface takes a ref long and every setter takes a long. That covers get_Bitrate, get_Quality, get_SampleRate, the flag accessors such as get_CRCFlag and set_ForceMono, the pdwSize and dwSize arguments of the ParameterBlockSize pair, and the SampleOverlap pair at the end. In C# a long is 64 bits. The parameter names (dwBitrate, dwFlag, pdwSize) and the native LAME filter both use DWORD, which is 32 bits. Under PreserveSig the marshaller passes arguments exactly as declared, so the two sides disagree about the size of every value.

For getters, the managed side pins an 8-byte slot, but the native code writes only 4 bytes into it. The upper half keeps whatever the caller put there before the call, which is where the stray upper bits come from. For setters, on x86 a 64-bit argument takes two stack slots where the callee expects one. Any argument after it is then read from the wrong place. In set_ParameterBlockSize the size comes after the pointer, so the effect is mainly on what the callee reads for dwSize, and on the stack accounting. On x64 the value sits in a register and the mismatch mostly goes unnoticed, which probably explains why it has survived this long.

I will change every one of these long parameters to int. I prefer int over uint even though a DWORD is unsigned. Every value here (bitrates, sample rates, quality levels, flags, channel counts) fits easily in the positive int range. Callers probably already pass int literals or int variables, and the wider long simply accepted them implicitly. Both int and uint marshal as 4 bytes, so the binary layout is correct either way, and int keeps callers simple. Marshalling attributes on a long parameter would not help, because the declared type is what sets the size. The in/out ref pattern for getters stays as it is: callers supply an initial value and the native code overwrites it. I will also extend the interface summary to say that values are 32-bit DWORDs, so nobody widens them again.

Method order must not change, because COM dispatch here depends on vtable position in declaration order. I am only changing parameter types, not adding, removing or reordering members, and the GUID attribute stays the same. The whole-set methods between the block-size pair and set_SampleOverlap, for example ApplyChanges, take no affected arguments and stay untouched.

The other work is at the call sites. Any code that declares long locals to pass by ref into the getters will stop compiling and must switch to int. Setter calls that pass long variables or computed long values also need to change. Plain int arguments will keep compiling without edits. I need to search the project for every use of this interface, and of any wrapper classes around it, and adjust them. If a wrapper exposes long properties, I have to decide whether to narrow those as well or to cast at the boundary.

A test should configure a real encoder filter instance. It should set a distinctive bitrate, sample rate and a few flags, then read each value back into a local pre-filled with a sentinel that has high bits set, and check that the result matches exactly. Calling get_ParameterBlockSize, then set_ParameterBlockSize with the reported size, then ApplyChanges should return success HRESULTs. Running the test as both a 32-bit and a 64-bit process would pin down the stack-layout part of the problem.